The read-settings round-trip test checks only that the delay and limiter on/off states come back from the device. It does not check that an EQ band's on/off state survives. That gap can hide a failure to restore band state, so the test should also confirm the band's on/off after reading settings back.

The helper that sets up test state already sets Preset(0).Input(1).CoeSet(3).Gain and OnOff along with the delay and limiter values. After Menu_RENBELIX_ReadSettings, though, the assertion compares only {True, True} for the delay and limiter OnOff values. The band's OnOff is never checked. I want to add it as a third expected True.

The setup only touches Gain and OnOff for the band, not its filter type. Since an off band apparently reads back as type 0, the band's on/off state probably travels through the device together with its filter type. If I turn the band on but leave its type as it was, the readback could report the band as off, or mismatched. I therefore set Type together with OnOff: Bell when onOff is true and eBypass when it is false, which mirrors how the popup sets them. I'll add a short comment saying why the type is tied to on/off. The test should then pin down that after a write and read, the delay, the limiter and the band all read back as on. The gain values are already asserted.